The serial AT-command helpers carry redundant casts and extra parentheses: a widening cast on the bytes-written count before comparing it with the buffer length, and doubled parentheses around a string-contains check. They add noise and likely trigger analyzer warnings about unnecessary casts. Tidy these spots across the project's command and query code so it reads cleanly, without changing any behaviour.

After each Native.WriteFile call, the query and command helpers compare dwBytesWritten, a uint, against osBuffer.Length, an int, by first casting the count to long. In C#, comparing a uint with an int already promotes both operands to long, so the explicit cast changes nothing. Values up to uint.MaxValue are still compared correctly with any non-negative int, and the result is identical. The same applies to the reply loop, where str.Contains(var) sits inside a second pair of parentheses that does nothing.

I drop the cast rather than cast osBuffer.Length to uint. That would also compile, but it reads as if the conversion were needed and adds a cast of its own. The same write check appears in the GNSS config query, and the gnssconfig command string wraps newGnssConfig in needless parentheses, so I clean those up in the same pass. Because the behaviour does not change, no new test is needed. Existing checks should still show that a short or failed write returns "" from the query helper, null from the GNSS config query and false from the command helper.